When creating an offer or answer for a peer fails, the media module leaves that attempt's pending operation registered. A later attempt for the same peer then fails or misbehaves. The test case is creating a local offer, then trying to answer something that isn't an offer. That answer throws a MediaException, as it should, but a following correct answer to a real offer should still succeed. Failed offer and answer attempts must not leave anything behind that blocks retries.

Today both the offer path and the answer path call CreatePeerOperation before asking m_wrapper to do the work. That registers a PendingPeerOperation in m_pendingOperations under s_operationLock. If CreateOffer or CreateAnswer returns false, they throw MediaException. WaitForSdpMessage can presumably throw too. In either case the pending entry stays in the list. The leftover entry probably interferes with the next operation for the same peer. The exact way it does so in the lookup code is worth a check, but the failing retry scenario already makes it visible.

I'll wrap the wrapper call and the wait in a try, and in a bare catch remove the operation and rethrow. That keeps the original exception and covers both the false-return path and any exception from WaitForSdpMessage. I'm not adding a finally, because on success the operation's lifetime may be managed elsewhere, and I won't change that here. For removal I'll add a helper that takes the same s_operationLock and removes by reference identity. Matching by peer id or type could delete a different, still-live operation. The test should cover a local offer, then a failed answer to a non-offer description, then a successful answer to a real offer that returns a description of type "answer". That pins down that the failed path cleans up.